The two camp-spawning helpers in RMScript ignore the script's configurable maximum population. Each one hardcodes 180 in its population trigger condition. As a result, changing m_MaxPopAllowed has no effect on when camps stop deploying units. The field is supposed to be the single place where a map author tunes this memory-safety cap. Both helpers should follow it, and the doc comment that warns about the mismatch should go away.

Right now m_MaxPopAllowed is declared with the value 180. A summary comment above the m_EnemyAttackPlayerID field says both camp helpers write 180 into their population condition themselves. One helper is Core_MakeCampInArea, and the other is a second camp routine further down. Each calls TriggerCondition_PlayerPopulation(playerID, "<", 180) as a fail-safe against memory crashes, next to the ATTACK_COMPLETE quest-var check. So anyone who raises or lowers m_MaxPopAllowed is silently ignored, and the comment only documents the trap instead of fixing it.

The fix is to pass m_MaxPopAllowed in both places. I'll keep the literal out of the helpers rather than adding parameters, because the field already exists for this purpose. Once that's done, the comment describing the mismatch is wrong, so I'll delete it. The default value stays 180, so current maps behave the same, and the comparison stays "<".

I should still check whether any other call site or derived map hardcodes 180 separately. A test should set m_MaxPopAllowed to a non-default value, build a camp with each helper, and check that the emitted population condition uses that value.